The colour type calls its numeric helpers (the tolerance check on saturation, degree-to-radian conversion, max and min of the channels, and rounding of the alpha percentage) through a class whose name and method names say nothing about what they do. That makes the colour maths hard to read and review. These calls should go through the shared, clearly named numeric helpers that other code is moving to, so the intent is visible at each call site. Nothing about colour output or behaviour should change.

Today `nm7U` returns `this` early when `YUv.eU2.xTBu(saturation, 1E-05)` holds, meaning the saturation is one within that tolerance. `Im7r` turns degrees into radians with `yTBy` before passing them to `System.Math.Sin` and `Cos`. The hue and lightness code takes the largest and smallest of the red, green and blue fractions with `lTBD` and `aTB7`. The string form rounds `cmok() * 100.0` to zero decimals with `sTBg` and `MidpointRounding.AwayFromZero`. Each of these has an unclear name, so a reader has to guess what it does.

I am pointing every call at `global::Shared.Numerics.NumberExtensions`, using `IsOne`, `ToRadians`, `MaxOf`, `MinOf` and `Round`. The other files in this change move the same kind of calls (`IsNear`, `IsZero`, `Round`, `DaysUntil`) to that class, so one shared vocabulary covers the whole code base. I keep the fully qualified `global::` form, which avoids clashes with the local namespaces and needs no new using directives. Each argument stays exactly as it is: the 1E-05 tolerance, zero decimals, and the AwayFromZero midpoint mode. That way the only change is which names are called. I still need to check that every remaining caller of the old class is converted, or that it stays on purpose.

Tests should pin down behaviour that must not move. A saturation within 1E-05 of one should return the same instance. `Im7r(90)` should give a sine of one and a cosine near zero. The max and min of the channels should feed the same hue and lightness values. When alpha is not 255, a percentage that lands on .5 should round away from zero in the string form.